When a known employee's device code is looked up, their stored privilege is never returned. It always comes back as -1. The lookup should return the employee's real privilege, so device users keep the rights they were given instead of losing them.

The lookup here runs a parameterized query against Employees that selects EmployeeId, CompanyId and EmployeeName for the given EmployeeCodeInDevice and RecordStatus=1. The privilege lives in C7, which the query never selects. The code that reads the row probably tries to take C7 inside a Try and falls back to -1 when that fails. So the fallback hides the missing column, and every existing employee gets -1. That value probably also goes back to the device or gets stored. The sibling lookup in the other management class has the same gap and needs the same fix.

The fix is to add C7 to the select list rather than remove or change the fallback. The Try/Catch should then apply only to a C7 that cannot be read as a number, such as null. A test should cover three cases. An employee with C7 '3' yields privilege 3. An unknown code creates a default employee with the device's privilege. A second lookup of that code returns the same employee and the stored privilege, not -1.